The left tab of the war settlement screen holds its base prefab in a field named `_warSettlement_Tab_C_base_prefab`. The name says it belongs to the centre tab, but it actually loads `Warsettlement_Tab_L_base`. The name should match what the field holds, so nobody reading or changing the settlement tabs mixes up the left and centre layouts.

In `WarSettlement_Tab_L`, the field `_warSettlement_Tab_C_base_prefab` is lazily loaded from "UI/Warsettlement/Warsettlement_Tab_L_base". It is then passed to `NGUITools.AddChild`, and the new child is moved up by 82 on y. The "C" in the name is wrong. It probably came from copying the centre tab class, and it suggests a dependency on the centre tab's base prefab that does not exist. I want to rename the field to `_warSettlement_Tab_L_base_prefab` so it matches its siblings `_warSettlement_Tab_L_Item_prefab` and `_warSettlement_Tab_L_self_prefab`.

The field is private, so the rename only affects this class: the declaration, the null check, the assignment and the `AddChild` call. The resource path stays the same. Nothing else about the behaviour changes, including the 82f offset and the lazy-load order. I'm doing the same kind of name cleanup elsewhere in this pass, such as `content_prefab` to `contentObj` in the centre tab and clearer local names in `ShipController`. No test is needed beyond checking that the project compiles and that the left tab still shows its base panel in the same place.